The progress form for creditor demands updates its controls from the background thread that runs the procedure, which is not allowed on WinForms controls and can fail or behave unpredictably. Progress reporting and the opening messages should reach the UI thread correctly. The close-button variant should lay out its buttons properly instead of only showing the close button.

RunTask calls raiseAborted and println, then procedure.go and showFinished, and OnProgress writes to controls through the ProgressTask it receives. When RunTask runs on a worker thread, these calls touch form controls from the wrong thread. I'll wrap the raiseAborted and println pair in an Invoke with a MethodInvoker so it runs on the UI thread. In OnProgress I'll check InvokeRequired after Succeeded and Completed are set, re-enter through Invoke with an EntryHandler, and return. That way each progress call site can keep calling OnProgress directly, and it is simpler than marshaling at every caller. I'm using Invoke rather than BeginInvoke so the worker waits and reported progress stays in order. The detached check after form closing still applies on the UI thread.

CreateWithCloseButton currently only sets closeButton.Visible, which probably leaves the layout wrong, so I'll call PositionButtons instead. I still need to check that it makes the close button visible. showFinished probably needs the same thread check, which I still have to confirm. Invoke will throw if the form's handle is not created yet, so RunTask must only run after the form is shown. A test should run RunTask from a worker thread and confirm there are no cross-thread exceptions and progress updates arrive in order.